The persistent-object wrapper's Dispose and Store go through an unreadable runtime helper named brl to reach the TPersistentHelper's IPersistentObject before calling Assign. The same cryptic names appear across the VCL and CAD code. These calls should use descriptive, meaningful helper names, so readers can follow what the code does without changing behaviour.

Dispose and Store each cast one object to its TPersistentHelper with Elrevia.Delphi.Units.System.brl, take the result as IPersistentObject and call Assign. Dispose copies FStorage back into FReference. Store copies FReference into FStorage. Both do this only when FReference is not null. The name brl says nothing about its purpose, and the same pattern runs through other files: brd loads resource strings, bsm copies substrings, bsn deletes characters, brc holds the current exception, and bro returns the runtime class. The runtime now exposes these under descriptive names such as HelperCast, LoadResString, Copy, Delete, CurrentException and TObjectHelper.ClassType, so every call site has to move to them together, or the build breaks.

I swap brl for HelperCast and keep the same arguments and the same as-cast. I leave the null checks, the Forget call and the Disposed_ flag as they are. Behaviour must not change. A test should check that Store followed by Dispose round-trips the assigned state, and that neither method calls Assign when FReference is null.